The upgrade slider script, like several other UI and camera scripts in the project, is cluttered with single-use temporary locals around every pixelInset and pixelOffset update. Each one computes a value into a float, copies the struct, assigns the float, and writes the struct back. The extra names (butW, butH, posY, posX, touchX, backX, fixX, dist, slideValue) add noise, and the repeated name posX in sibling loops makes the code harder to read. Please tidy this so each value is computed where it is assigned. Behaviour on screen must stay exactly as it is now.

Right now the slider sizes itself in the setup block. It takes buttonWidth as a percentage of Screen.width. Its height is either width divided by deltaWidthHeight or, when that is zero, the width again. It is centred vertically and pinned at x = 0. On a moved touch while scroll_tuning is true, the slider follows the finger's x. upgrade_back is placed one width to its left, and every button and price is offset by the back panel's x from positions_buttons and positions_prices. The fixed-update path does the same repositioning after calling Scrolling, which lerps the slider x a quarter of the way toward the target.

Every one of those writes goes through the same pattern. Compute a value into a throwaway local, copy the Rect or Vector2 out of the property, set one field from the local, and assign the struct back. The local is never used again. That makes the file longer and harder to scan, and the same noise shows up in other scripts in the project.

The copy-modify-assign dance itself has to stay. pixelInset, pixelOffset and transform.position hand back struct copies, so a field cannot be set through the property directly. What I can drop is the extra float. I'll put the expression straight into the field assignment on the copied struct.

I also considered collapsing the whole setup into one Rect that is read once, filled in and written once. I'm not doing that. Several expressions read guiTexture.pixelInset again after an earlier write: the height reads the fresh width, and y reads the fresh height. Keeping one read-modify-write per field keeps the order of reads and writes exactly as it is, which is the safest way to promise identical behaviour.

The edge cases are about evaluation order and types. Moving an expression like guiTexture.pixelInset.width / deltaWidthHeight after the line that copies the inset is harmless, because nothing is written to guiTexture between the copy and the assignment. The same holds for the back-panel x and the button and price offsets. The button and price expressions read upgrade_back.guiTexture.pixelInset, which was already updated earlier in the same block, so the values match. For x = 0, the old int posX widened to float, and the literal 0 does the same. The Lerp in Scrolling still reads the current inset x before the write. The deltaWidthHeight != 0 branch is unchanged, so the division-by-zero guard stays.

Other scripts in the project probably carry the same pattern, and they should get the same treatment so the codebase stays consistent. Where a local really is needed, I'll give it a clearer name than the cryptic ones that appear in places. Any truly unused assignment, such as a discarded Instantiate result, can lose its variable. A test should pin down that after setup the slider width, height, y and x match the old formulas for both a zero and a non-zero deltaWidthHeight. It should also check that a moved touch and a scrolling step leave upgrade_back, the buttons and the prices at the same offsets as before.